When a numeric attribute value is stored, any fractional number gets stored as a float. Values that need more than about seven significant digits, such as 1234.5678, come back rounded. Numeric values should keep every digit they were given, and small values like 2.5 should still be stored compactly.

In the CommonTypes code, GetBestNumericAttributeValueTypeForValue chooses the storage type by magnitude alone. It first checks whether (double)numVal is below float.MaxValue. Every decimal passes that check, so the InfoValueFloat branch always wins and the double branch can never be reached. The cause is that the check only asks whether the value fits in range, not whether it survives the conversion. My fix is to keep the range checks and also require a round trip: casting to float and back to decimal must equal numVal, and likewise for double. This is better than simply preferring double, because it still picks float whenever float is exact. The code that runs when neither float nor double round-trips still needs a look.

In the test file I add a test that pins down both sides. It asserts that 2.5m still yields InfoValueFloat, and that 1234.5678m, once stored, converts back to exactly 1234.5678m. I also update the file's header comment to mention the new subject.